On the MQTT variable edit dialogs, Cancel does not close the window; it stays open, so the user has to dismiss it some other way. OK also leaves a gap. Its click guard is reset while the save is still running, so a second click can send the request again. Cancel should close the dialog, and OK should stay blocked until the dialog closes after the save.

Today cancelBtn_Click only calls CloseUI(), and the form stays visible. In okBtn_Click, ShieldEvent is set and the request runs on a new Thread. That thread later calls Close() through Invoke. Right after Start(), though, control falls through to the trailing ShieldEvent = false. That leaves the flag clear while the request is still in flight, which is exactly what the old comment admits. The fix is to call Close() after CloseUI() in the cancel handler. In the OK handler, after starting the thread, I log "事件完成" and return early so the flag stays set. Since the form closes when the request ends, nothing needs to reset it. Validation failures still reach the reset, because they never start the thread.

I could reset the flag inside the thread's callback instead, but that is pointless when the form is closing anyway. The sibling edit dialogs have the same pattern and get the same change, with their comments updated to match. A test should open the single-variable form, click cancelBtn, and assert that it is no longer Visible.